Several SignalLab components dispose their temporary VCL storage object whenever it happens to implement IDisposable. This happens in three places: while populating from storage, when destroying the internal storage, and during their own disposal. The storage holds nothing that needs disposing, so this cleanup is pointless. I want these components to stop disposing the storage and simply drop their reference to it. The same should apply consistently across the sibling controls and borders.

In this class the temporary storage is cast to System.IDisposable in three places, and Dispose is called when the cast succeeds. The first is VCL_DestroyIntStorge, just before __VCL_TMP_Storage__ is set to null. The second is VCL_PopulateFromStorage, after the Visible value is copied out of __VCL_Temp_TMP_Storage. The third is the disposal helper after the m_IsDisposed check. The storage only holds assigned-or-not property values such as Visible, so disposing it does nothing useful. I'll remove all three and keep the null assignment in VCL_DestroyIntStorge, so the reference is still released.

The disposal helper then only returns early when m_IsDisposed is set, and that is harmless. The sibling classes get the same edit, and their comments about avoiding a second dispose of the storage are reworded. One point still needs a look: the storage types should really not implement IDisposable. A test should check that populating and destroying storage still copy Visible and clear the field, and that disposing the component twice does not throw.